The boss's attack sound is unreliable: some attacks start silently, because the "already played" state is only cleared when the attack timer is re-rolled, not when an attack actually begins. Every attack the boss starts should play its sound exactly once.

Right now `sonar`, which appears to mark that the attack sound has already played, is cleared in only one place. That is the block that re-rolls `timeduration` to `Random.Range(140, 160)` and zeroes `timer`. The condition on that block is tied to the timer rather than to picking an attack. So a new attack can begin with `sonar` still true and skip its sound. Resetting there could also let the sound replay in the middle of an attack. The spot that clearly means "a new attack is starting" is where `antelacion` is set to true for the wind-up. I want the reset there, before the `AtaqueGiro` branch, so spin and non-spin attacks both get a fresh sound.

I won't keep a reset in both places. The timer-side reset is exactly what causes the mismatch. I still need to check where `sonar` gets set back to true after the sound plays, to confirm it happens once per attack and not every tick. A test should run several attacks back to back, including spin and summon states, and check that each plays its sound once, with no silent attacks and no repeats within one attack.